When a query refers to tables through two or more different database links (with no schema given), the lookup of the link usernames returns nothing, so none of those links resolve. Also, in the synonym lookup the first table added to the query is not marked the way the later ones are, so its result is probably handled differently from the rest. Queries that mix several db links, or that resolve synonyms, should resolve every table.

The loop over @params.Tables picks tables with Flag bit 1 set, a DBLink and no Schema. For each one it appends " AND db_link = '<link>'" to the all_db_links query. With one link this works. With two different links the WHERE clause asks for a row whose db_link equals both, so the query returns no rows and the Locate that follows finds nothing. I want a disjunction instead. The first matching link opens " AND (" and each later one adds " OR ". The closing parenthesis goes into the final SELECT, just before ORDER BY. That SELECT is only built when SQLText is non-empty, which is exactly when the opening parenthesis was written, so the brackets always balance. A repeated link just adds a redundant OR term. The owner filter and the ORDER BY decode(owner, 'PUBLIC', 1, 0), which puts private links first, stay as they are.

In the synonym-query builder, the branch for the first table (SQLText empty) only records FirstDBLink. The 0x02 flag is never set on that table, though it probably is on the tables added after it. I will set Flag |= 0x02 in that branch too, so every table put into the query is marked. The equivalent builder elsewhere gets the same two fixes. Tests should cover two tables on different links resolving both usernames, a single link still working, and the first synonym table carrying bit 2.